The propertyChanged callbacks for IsShowSoLuotPhanAnh and SoLuotPhanAnh in Template_CongTrinh name their parameters b, v1 and v2. A reader cannot tell which one is the bindable and which is the new value without checking the BindableProperty.Create signature, and that makes the visibility and count logic easy to misread. Please give these parameters descriptive names so the callbacks read clearly. This is a readability cleanup only. Visibility, the animation flag and the displayed count must behave exactly as they do now. Similar vague local names elsewhere in the module are being tidied in the same pass.

Both static BindableProperty definitions use inline lambdas of the form (b, v1, v2). The first casts b to Template_CongTrinh and hides viewSoLuotPhanAnh when (bool)v2 is false. The second sets viewSoLuotPhanAnh.IsAnimation to true only when (int)v2 is greater than 0, and writes v2.ToString() into span_SoLuotPhanAnh.Text. The logic is fine. The problem is that v1 and v2 hide which argument is the old value and which is the new one, and the surrounding comments carry the burden of explaining that.

I'm renaming the parameters to bindable, oldValue and newValue, which match the BindableProperty delegate's own terms. I considered pulling the lambdas out into named static methods, which would also document them. That is a larger structural change, though, and it isn't needed here. Keeping them inline keeps this a pure rename. The casts stay the same: (bool) for the flag and (int) for the count. The early return when the flag is false stays, along with the part of that callback that runs when the flag is true, which I leave untouched. oldValue stays unused, as v1 was. The local variable s could also be renamed, but I leave it alone to keep the edit minimal.

Behaviour must not change. The defaults of false and 0 are untouched, and so is BindingMode.TwoWay. A count of 0 or a negative number still stops the animation but still writes the number, so 0 shows as "0". The same kind of rename is happening in sibling files (APi to request, testInfo to infoGroup, temp to item), but nothing outside these callbacks depends on the old names because lambda parameters are scoped to the lambda. There is no new behaviour to test. At most, an existing check that toggling the flag to false hides the view and that setting counts of 0 and 5 updates the span and the animation flag should still pass unchanged.